On Mono, a user who imports a broken claim file (seikyusho) gets the import error list, but cannot open the error detail from it. Double-clicking a row header in the error grid should select that row and let the detail button open the detail screen for that error. Under Mono it does nothing. Wrapped text in auto-sized grid rows is also cut off there. The import test should cover the whole path from a broken file, through the error list, to the detail view showing the right error code.

The current test `BrokenFileReachesTheErrorListWithItsRowsAndNoSending` only drives the import through `Import()`. It expects exactly one child form, an `clsFormTorikomiError`. It checks that TS011 is among the errors, that `dgvDetailes` has at least one row, and that `cmdSend` is disabled. It never opens the detail view, so the broken row-header double-click on Mono goes unnoticed. The grid-side fix belongs in `clsDataGridViewBase`. Its `OnMouseDoubleClick` hit-tests the click and, for a row header, raises `OnRowHeaderMouseDoubleClick` itself if the base class didn't already. A flag keeps the event from firing twice on platforms that do raise it.

In the test I need to act on the error list while it is open, because the import call blocks inside the `Driver` scope. So `Import` takes an optional `Action(Of Control)` and passes it to `Driver`. That means `Driver` probably needs a constructor that accepts the callback and calls it for each child form it sees; I still need to check that. The callback ignores any panel that is not `clsFormTorikomiError`. For the error list, it gets the display rectangle of row 0's header with column index -1 and invokes the protected `OnMouseDoubleClick` by reflection, clicking a few pixels inside the header. It then clicks `cmdSyosai`.

`Seen` should now hold two forms: the error list first and then `clsFormTorikomiErrorDetail`. `Assert.Single` therefore becomes indexing. The test should pin down that the detail form's `DstError` has TS011 as its first error. That proves the double-click really selected the row. The grid row-count assertion becomes redundant once the detail check passes, because a row had to exist to be clicked.